The battle info UI binding class exposes two public wrappers, `_UpdateUI_b__36_4` and `_UpdateUnitHP_b__45_5`. Nothing calls them, and their purpose is unclear from their names. Each still depends on a native method handle being resolved for it. Alongside the effort to get the interop wrappers across the project compiling cleanly, this class should expose only members that are meant to be used. Callers and tooling should not see stray entry points that have no callers and no clear meaning.

Both wrappers follow the same pattern. Each takes the object pointer with `Il2CppObjectBaseToPtrNotNull(this)` and fills a two-slot stackalloc argument array with a `GameObject` and a `UnitCtrlBase`, in opposite orders. It then calls `il2cpp_runtime_invoke` against `NativeMethodInfoPtr__UpdateUI_b__36_4_Private_Void_GameObject_UnitCtrlBase_0` or `NativeMethodInfoPtr__UpdateUnitHP_b__45_5_Private_Void_UnitCtrlBase_GameObject_0` and rethrows any native exception. Both are marked `CallerCount(0)`, and the handle names say the native targets are private. The `intPtr2` result is assigned but never used. Nothing depends on these as public API, so I am dropping both methods outright; their invoke calls already pass an `IntPtr` object pointer and a `(void**)` argument array, so they need none of the fixes the other wrappers in this batch are getting.

The other files in this batch need different work. Their wrappers are real entry points with callers: getters, `Init`, `Destroy` and the like. In those, `il2cpp_runtime_invoke` is being given an argument pointer typed `void*` where `void**` is wanted, or an object pointer cast to `(void*)`. Those need repairing, not removing. Here, removal is simpler and leaves no unused surface behind. I am not making these methods private either, because nothing inside the class calls them.

Before removing them I still need to check a few things. I need to search the whole project for any managed caller of these two names, since `CallerCount(0)` only describes native references. I also need to find where the two `NativeMethodInfoPtr_` fields are declared and initialised. If they are still resolved in the static setup, I have to decide whether they go too, so there are no dangling handles. The rest of the class, including the `GameObject` getter just above, stays as it is. A useful check is that the project compiles with the invoke fixes elsewhere and that nothing still refers to either method name.